The profiler's application trunk has no logger. When a client asks for the logger's trunk by its key (ILoggerTrunk on LoggerInterfaces), the request gets no logger back, so nothing can write per-frame results, raw counts or images to files during a run. The client expects to reach a logger, its subscription (when and for how long to log) and its partition selection through that key. It should work like the other trunks: built once on first request and reachable under any spelling of the key.

ProfilerCoreLogicTrunk answers GetInterface by matching the key with InterfaceKeys.Names against a chain of known keys. It creates the data-source trunk, the result engine and the result translator lazily, each kept in a field and built once. There is no branch for LoggerInterfaces.ILoggerTrunk, so that key falls through to whatever the method does after the chain. That is why a client that sets up logging gets nothing usable.

I'll add a field that holds a LoggerCoreLogicTrunk and a branch that builds it the same way the translator is built, with ?? and an assignment, from DataSourceTrunk and ResultEngine. The logger registers itself as a frame computer and as a start/stop callback on the data source when it is constructed. Building it twice would therefore log every frame twice, so caching it once matters here and is not just tidiness. I put the branch before the DeviceGUID check, next to the other trunks. I also need the Fenreria.Interfaces.Logger using and an update to the class summary so it lists the logger's trunk. Going through the ResultEngine property, not the raw field, means the engine exists before the logger hooks in.

The test should go through the application trunk as a client would. It gets ILoggerTrunk from the trunk, then the logger, the subscription and the partition logger from that. It should log the full frame and one partition for three frames with StopRun set. Then it checks the CSV header starts with Time, Frame, Partition, that there is one row per frame and partition, that the centroid values look sensible, and that the subscription's update callback fires three times.